The update states are defined twice, with different member sets. Code that uses states like UpToDate, Installing or None does not line up with the declarations here. I want one consistent set of states so the mandatory-update guard and the in-app updater build and behave as documented.

This class declares its own MandatoryUpdateState (None, Checking, UpdateAvailable, NoUpdate, Failed, Skipped) and InAppUpdateState (Idle, Downloading, ReadyToInstall, Failed). The update-guard code declares enums with the same names but different members: Checking, UpToDate, UpdateRequired, CheckFailed, and None, Downloading, Installing, Success, Failed. The guard and download logic compare against UpToDate, Installing and None, so the two sets conflict. These look like parts of the same class, so the duplicate nested types probably do not compile at all. I am dropping both nested copies and keeping a single shared definition that uses the guard file's member sets, because that is what the documented behaviour and the existing comparisons rely on. Renaming the callers to fit this file's older members would mean rewriting the guard semantics.

The initial values have to change too. Idle no longer exists, and the documentation says any value other than None switches both update dialogs to the progress view, so inAppUpdateState starts at None. For mandatoryUpdateState, the rule is that only UpToDate lets guarded entries through. The old None default has no equivalent, so I start at Checking, which means entry stays blocked until a check reports back. Anything else in the project that references the old members (UpdateAvailable, NoUpdate, Skipped, ReadyToInstall, Idle) still needs a look. A test should pin down that a fresh instance reports IsMandatoryUpdateCleared as false and that its dialogs draw the normal view rather than the progress view.